Importing a price file into secdata1 is all-or-nothing today: if anything goes wrong late in the run, rows that were already read and accepted are lost too. Every line that passes the import's checks should be stored on its own, which matches how bad lines are skipped.

The import opens sqlconn1, starts a transaction with BeginTransaction, and attaches it to sqlcmd1. It then loops from index 1 to the last line. Each line runs inside a Try whose Catch swallows the exception, so lines whose prices or date cannot be read are skipped. Commit runs only after the loop. This contradicts the skip-and-continue design. Every good insert depends on reaching that single Commit. If Commit fails, or anything outside the per-line Try throws, the Using block disposes the connection and the uncommitted work is probably rolled back. A long run inside one SQL CE transaction may also hit engine limits on large files.

I am dropping the transaction so each ExecuteNonQuery autocommits. Batched commits would limit the loss, but they add counter and commit logic for little gain here. Autocommit matches the per-row semantics directly. The cost is some insert speed, which I accept. Nothing else has to change in this method. sqlcmd1 simply runs without a Transaction. A test should import a file with an unreadable line in the middle. It should check that every other line lands in secdata1 and that the count in the "records imported." message equals the number of stored rows.